When a character casts a skill while small-following toward a target, the shift position the server receives can be wrong: it ends up matching another position carried in the same skill-use message instead of the intended move target. Separately, starting a normal-attack combo can crash when no normal skill list is available. Casts should carry correct positions, and combos should not crash.

Each cast reuses a single tMsg29 and a single tMsgPos to avoid allocations. In the bSmallFallow branch I write the converted v3SkillMoveTarget into tMsgPos. Unity x goes to x, Unity z goes to y, and height is dropped. Then I hand that same object to tMsg29.shiftPos. tMsgPos is probably also assigned to another position field of tMsg29 later in the same cast, likely in the spSelectedAim branch that follows. If so, both fields point at one object, and the last write wins, so shiftPos silently shows the other coordinates. Allocating per cast would fix it but goes against the reuse design. So I add a second cached Vector2Msg used only for the shift position, and update the comment to say two position objects are reused. A test should send a cast with both a follow target and a selected aim, and check that shiftPos and the other position differ and each holds its own values.

When m_iCurSkill is a normal skill, I record the combo tick and call NormalSkillList.IndexOf. If the list is null, that call throws. I guard it and fall back to index 0, which starts the combo from the beginning. A test should cover a normal skill with a null list.